The accommodations planning board arms a debounce timer when its visible interval changes, but the handler that timer points to is missing, so the bookings for the new interval are never loaded. After the debounce, the board should load and show the bookings for the new interval. It should skip reloading when neither the interval nor the visible rows have changed.

The interval-changed handler already discards any pending timer. It then creates a new Timer that calls HandleDebouncedFetch once, with e.Interval as its state, after DebounceIntervalMilliseconds. No method by that name exists, so I need to write it. The callback gets its state as Object, so I cast it back to TimeInterval. I compare it with lastFetchedInterval by Start and End. I also compare the Ids of the first and last rows from GetVisibleResources with oldFirstVisibleId and oldLastVisibleId. Scrolling rows should trigger a reload even when the dates stay put, which is why the rows are part of the check. When there are no visible rows, both Ids become -1 so the comparison still works. I keep a fresh copy of the interval rather than the scheduler's own object, in case that object is changed later.

When something has changed, I clear the cache, call ReserveringLijstController.FetchAll for the range, bind the result with SetDatasource, and call RefreshDataSchedulerControl. Several things still need a look:
- the fields and helpers I rely on must exist;
- lastFetchedInterval needs a starting value, so the first comparison does not hit Nothing;
- SetDatasource and the refresh must get onto the UI thread, because this callback runs on the thread pool.

A test should show three things. The same interval and rows seen twice cause only one fetch. A changed interval causes a fetch. A change in the visible rows alone also causes a fetch.